Booking kardex movements sometimes fails, or goes wrong, for reasons that have nothing to do with the data. An article code that contains an apostrophe breaks the in-memory filters on the article and kardex tables. A sale line whose quantity to sell is zero fails when the unit cost is computed. An error flag left over from an earlier call can also affect the next booking. Each call should be independent, and these codes and zero quantities should be handled cleanly.

The method that processes a movement builds DataView.RowFilter and DataTable.Select expressions by concatenating codigo_prod inside single quotes. If the code contains an apostrophe, the filter expression is malformed and an exception is thrown. In the filter language, a quote inside a literal is written as two quotes. So I double the apostrophes in codigo_prod in both the "codigo=" filter on dtarticulos and the "codigo_producto=" select on dtkardexart. I leave the Rows.Find(codigo_prod) lookup alone, because it matches the key value directly and has no expression to escape.

In the cost branches, costounimas = valorcosto / cantidadvender runs whenever total != 0. Nothing there stops cantidadvender from being zero, and decimal division by zero throws. I add the same cantidadvender != 0 condition to both places, so costounimas keeps whatever value it had before. The method also resets montotmas and montotmen at the start but never resets error, so a failure on one call probably carries over to the next. I reset it next to the other two.

The caller is changing at the same time to trim and escape codes, so the values that reach this method should be consistent. Tests should cover a code containing an apostrophe, a line with a zero quantity to sell, and a successful call made right after a failed one.